The "LugarFecha" field on the printed PDF form shows a garbled date. The word "de" between day, month and year comes out as digits, giving something like "05 5e marzo 5e 2024" instead of "05 de marzo de 2024". The signed place-and-date line should read correctly in Spanish.

The form field is built from the fiscal town name (run through ObjectExtensions.Safe), then " a ", then DateTime.Now.ToString("dd de MMMM de yyyy"). In a .NET custom format string, each "d" is a day specifier, so the "d" inside every "de" becomes the day of the month without a leading zero. Only the "e" survives as a literal. The day, month name and year themselves are fine. Only the connecting words are corrupted.

I quote the literals as 'de' inside the format string. This keeps the current-culture month name and the four-digit year, and it is smaller than building the string from separate pieces. Escaping each "d" with a backslash would also work but reads worse. The same format string appears in the service that fills the same "LugarFecha" field elsewhere, and it needs the identical fix. A test should format a fixed date, say 5 March 2024 under a Spanish culture, and assert "05 de marzo de 2024". That also checks that single-digit days keep their leading zero.